The custom add/remove accessors for the PropertyChanged event in the GEIS carrier model are hard to read. Locals named handler2 and handler3 do not say which one is the snapshot and which one is the combined or reduced delegate. The lock-free compare-exchange loop should read clearly enough to review and maintain. Its behaviour must stay exactly the same, and it should match the FEDEX models, which are getting the same cleanup.

Both accessors read _propertyChanged into handler and then loop. On each pass they copy handler into handler2 and build handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove). They then try Interlocked.CompareExchange to swap handler3 into the field, but only if the field still holds handler2. If another thread changed the field in between, the value returned differs from handler2, and the loop retries with that fresh value. The logic is correct. The names just hide the roles: handler2 is the expected old value and handler3 is the candidate new value. I rename them to oldHandler and newHandler and leave handler alone, because it is the value that comes back from CompareExchange and feeds the next pass. I consider no other fix, such as a lock or a field-like event, because this is a naming cleanup only.

Nothing semantic changes. The combine/remove calls, the compare-exchange arguments and the loop condition keep the same order and the same comparison, just with new names. The two FEDEX classes carry an identical pattern, so I rename them the same way to keep them consistent. Existing tests are enough: subscribing, unsubscribing and raising PropertyChanged should behave as before.